If I hold a key on the computer keyboard and change the octave before letting go, the note-off goes to a different note than the note-on did. The original note keeps sounding as a stuck note. Each key's release should always end the exact note that pressing it started, whatever octave changes happen in between.

Right now, in `Update`, each key press calls `NoteOn(i + octaveOffset)` and each release calls `NoteOff(i + octaveOffset)`. Both values are computed from whatever `octaveOffset` is at that moment. If the offset changes while a key is down, listeners get a NoteOff for a note that was never turned on, and the real note never gets its NoteOff. The fix is to remember, per key, the note number it started with. I'll keep an `int[] heldNotes` sized to `keys.Length`, allocated in `Awake`. On key-down I store `i + octaveOffset` into it and then fire NoteOn with that value. On key-up I fire NoteOff with the stored value.

I'll record the note even when `NoteOn` has no subscribers. That way a listener that subscribes while the key is held still gets a consistent NoteOff. A test should press a key, change `octaveOffset`, release the key, and assert that NoteOff carries the same number NoteOn did. It should also check that an unchanged octave behaves exactly as before.